The cache server's TCP handler assumes each length header and each command arrives in a single read. TCP gives no such promise. When a frame comes in pieces, for example split inside the 12-byte size field or partway through the command text, the server misparses it and the client gets a wrong or missing reply. The server should rebuild frames correctly however the bytes are chunked. If a connection closes mid-frame, it should still be treated as a closed connection and not processed as a valid frame.

In the per-connection loop, the ReadCmdSize, ReadDataSize and ReadTrckSize steps each allocate a 12-byte buffer and call ns.Read once, and ReadCmd does the same with ReceiveCmdSize. A single NetworkStream.Read returns whatever has arrived so far, which can be fewer bytes than asked for. The code only checks ReadSize <= 0, so a short read is accepted as a full header or command. The rest of that field then gets read as the start of the next one, and the protocol state goes out of step.

I'll add a small static helper that keeps calling Read into the remaining part of the buffer until it has size bytes or a Read returns 0. It returns the total it managed to read, and the four call sites use it in place of ns.Read. One helper is simpler than a loop in each case, and the existing ReadSize <= 0 checks stay as they are. One edge case needs a look: if the peer closes after sending part of a field, the helper returns a positive count below size. The existing checks only catch zero, so I still need to check how each step handles a short but positive count. The data and trace payload reads further down may already loop, and I should check them too.

For tests, I'll send a "Count" frame to the server in two pieces, cut once inside the first size field and once inside the command, and assert that the reply is still "0". The client side gets a matching fix for replies that are cut short, plus a test with a fake server that stops partway through a reply.